Several source files in the Geymsluskrá project import namespaces they never use: MySQL and SQL client, Excel interop, several barcode and QR libraries, BouncyCastle, iTextSharp and a few ClassLibrary sub-namespaces. This clutters the files, hides the real dependencies and can cause ambiguous type names. The files should import only what they actually use.

This file pulls in MySql.Data.MySqlClient, the Excel interop alias, BarcodeLib, Org.BouncyCastle.Ocsp, Esponce.QRCode, OnBarcode.Barcode.WinForms, iTextSharp.text, ClassLibrary.LocalizedControls and ClassLibrary.Skript. As far as I can tell the code uses none of them. The imports probably piled up over time, and they make it hard to tell which packages the forms really depend on. The iTextSharp.text import is the riskiest. It exposes types such as Image, Font and Rectangle that clash with System.Drawing once both namespaces are open, so removing it also takes away a source of ambiguity. The same kind of cleanup applies to several sibling files with leftover SqlClient, barcode and ClassLibrary.Vinna imports.

I'm only trimming using directives. I'm not removing package references, because other parts of the project may still need those libraries, and that needs a separate look. Where a name was only resolved through a dropped namespace, the compiler will report it, so a clean build in every configuration is the real check. After that, I'll do a quick run of the forms that do printing and imaging to confirm they behave as before.